In the tab-separated export, the header row names more columns than the data rows fill. The system block lists three serial-number parts between power_up and typ. Each of the mps_load_00 to mps_load_03 groups lists five load switch-off and on/off columns between grounding and max_current_today_in_percent. Because of these extra names, every heading after them sits over the wrong value, and the file is misleading in a spreadsheet or any column-based tool. The header should name exactly the columns the rows contain, in the same order.

The header is one long string. Each column name is prefixed with ChrW(9), and each block but the last ends with a " " spacer column. In the system block, serialnumber_part1, serialnumber_part2 and serialnumber_part3 sit between power_up and typ. Each of the four mps_load groups has Ah, current and grounding, then load_off_because_of_high_temperature, load_off_because_of_low_soc, load_off_because_of_over_current, load_off_because_of_time_setting and load_on_off, then max_current_today_in_percent. The header is written, and the file is closed so the counting pass below reads it as the first line.

The trouble is alignment. The rows written under this header are probably built field by field in a matching order, and that order seems to have no serial-number values and none of the five per-load status values. Each extra name pushes every later heading one column to the right. Across the system block and four load groups that adds up to 3 + 4 × 5 names, so the load headings near the end are far off. Before I touch the header I still need to check the row-building code and confirm those values really are not written.

I could add those values to the rows instead of trimming the header. That would mean decoding and carrying the serial number and the per-load switch-off reasons all the way to the writer, which is a much larger change. It also assumes the data is reliably there, and I have not confirmed that. The header is the part that disagrees with what is actually exported, so I will fix the header. If those fields are wanted later, they can be added to both sides together.

The " " spacer columns must stay where they are, because the rows probably leave matching empty cells between blocks. The remaining names keep their order. The counting pass only cares that the header is the first line, and that does not change, because the header is still one line. Anything that reads these files by column position will see different offsets for older files. Reading by header name keeps working.

A test should write a header and at least one data row and check that both split into the same number of tab-separated fields. It should also check names at key positions: typ comes right after power_up, max_current_today_in_percent comes right after grounding in every mps_load group, and each spacer still lines up with an empty cell in the data row.